Several handlers in the artist form (Frm_325) never run. Choosing "person" or "band" in the add-artist wizard does not update the artist type. Leaving the alias combo box does not look up the master artist. Showing step 3 does not set up the panel. Switching tabs does not refresh the tabs' enabled state. The artist name is not trimmed or checked on validation. The wizard and the tabs need to react to these controls again.

In the album-credits branch of the tab-change logic, the "tracks of this artist" menu item also needs to be disabled along with the others.

Frm_325 is a partial class spread over several files. The handlers are named as event handlers: `rbPersoonToevoegen_CheckedChanged`, `rbBandToevoegen_CheckedChanged`, `cbAliasArtiest_Leave`, `pnlStep3_VisibleChanged`, `TabControl1_SelectedIndexChanged` and `txtArtiest_Validating`. In this file none of them has a `Handles` clause. Unless something else subscribes them, they are dead code, with these effects:
- `blArtiestIsPersoon` never follows the radio buttons.
- The alias artist is never resolved through `GetArtistID`.
- `btnDiscogsDataProvideDataManually` is never hidden when step 3 appears.
- The tab-dependent menu items are never initialised.
- `txtArtiest` is never trimmed.

The neighbouring partial files already use `Handles` on their handlers, for example `btnCancel.Click`, `rbToevoegenAlias.CheckedChanged` and `PnlStep1.VisibleChanged`. `btnArtiestFotoSelecteren_Click` and the `trvwDiscography` handlers are being brought into line the same way. I want these handlers to match that style instead of adding `AddHandler` calls in the Load routine. `Handles` keeps the wiring next to the method, so a reader can see which control drives it.

Before relying on this, I need to check the designer file. `Handles` needs each control to be declared `WithEvents`, and that is probably the case but needs a look. I also have to confirm that no `AddHandler` for these events remains anywhere. If one does, every handler would fire twice. That would be harmless for the flag setters, but `cbAliasArtiest_Leave` would query the database twice and `txtArtiest_Validating` would validate twice.

For the radio buttons, both `CheckedChanged` handlers fire when the selection switches. One sets the flag and the other reaches its `Else` branch, so the two must agree on the final value of `blArtiestIsPersoon`. The delete path sets `txtArtiest.CausesValidation = False` before closing. Once validation is wired, that line actually matters and must stay.

While I'm in `TabControl1_SelectedIndexChanged`, there is a slip in the branch that disables the album-credit menu items. It sets `tsmiAlbumCreditAlbumsVanDezeArtiest.Enabled = False` twice and never touches `tsmiAlbumCreditTracksVanDezeArtiest`. That leaves the tracks item enabled from an earlier selection. The second assignment should target the tracks item.

The dispatch still matches tabs by their `Name`, such as "tpgBandleden", so renaming a tab page would still break it.

Tests should check these behaviours:
- Toggling between person and band changes `blArtiestIsPersoon`.
- Making `pnlStep3` visible hides the manual-data button.
- Selecting a tab runs its initialisation.
- In the no-selection album-credit state, all four album-credit menu items are disabled, including the tracks item.
- Leaving `txtArtiest` with surrounding spaces trims it.
- Each handler runs exactly once per event.